Grayscale conversion through the luminance colour matrix swaps the blue and green weights. Pure green comes out far too dark and pure blue far too bright, so converted images and anything measured from them, such as histograms, are skewed. Green and blue should be weighted by the Rec. 709 luminance contributions. A regression test should catch any future swap.

CreateLuminanceMatrix builds a ColorMatrix that GDI+ multiplies as a row vector (R, G, B, A, 1), so row i holds the weights of input channel i. Right now the second row holds BLUE_LUMINANCE_CONTRIBUTION and the third holds GREEN_LUMINANCE_CONTRIBUTION. That puts the blue weight on input G and the green weight on input B. The doc comment even records this, saying input G gets 0.0722 and input B gets 0.7152. The cause is plain row order, so the fix is to swap those two rows so each row sits with its channel. I also drop the sentence from the summary that described the odd weighting. Red, alpha and the translation row stay as they are.

A test should exercise the real GDI+ path rather than read matrix entries, because the bug was about how GDI+ reads rows. I'll draw a single pixel through ImageAttributes with Constants.LUMINANCE_MATRIX onto a 32bpp ARGB target cleared to white. Pure green should come out around 182 with a tolerance of 1 for rounding, and its output channels should be equal, which checks the gray property. Pure blue should come out around 18. I use an opaque source so the white background does not leak in.